Deleting a selection that holds several variables is slow and wasteful today. Every removed variable makes the editor rebuild the HMI menu and the BACnet objects again, so a large deletion redoes that work once per variable, each time against a half-finished state. The rebuild should happen only once, after all the selected objects are gone. It should still cover calendar registers whenever any deleted variable was one. Deleting pins, giving back calendar ranks, copying and loading macros, and drawing macros and devices must keep working exactly as they do now.

When the selection is deleted, the loop over `SelectedList` removes each object from `Objects`. For a `Variable` it calls `removeVariable`. That method gives back the index, the UID, the calendar rank and the trend log, and then calls `mainForm.CtrlUpdate(v.isCalendarReg)` and `mainForm.BACnetUpdate()`. So deleting N variables rebuilds the HMI menu and the BACnet objects N times. Every rebuild except the last one runs against a state where some of the selected variables are still present.

I want to take those two calls out of `removeVariable`. During the loop I will set a `variables` flag whenever a variable is removed, and OR `isCalendarReg` into a `calendar` flag. After the loop, if any variable went, I call `CtrlUpdate(calendar)` and `BACnetUpdate()` a single time. This keeps the calendar case right even when only one of several deleted variables was a calendar register. When no variable is in the selection, no update runs at all, which matches what happens today. `removeVariable` is private. Before I change it, I still need to check whether anything besides this loop calls it and depends on the update happening inside it.

While I am in this code, I will also remove some duplication. The calendar rank release has three steps: take the last rank, call `MoveRegistersRanks` from `v.Rank` to that last rank, then call `RemoveRegisterRank`. I will put those steps in a public `ReleaseRank`. The own-pin branch of the delete has four steps: `deletePinLinks`, the undo record, `p.Remove()` and decrementing `noIO`. Those become a public `DeletePin`. Both will probably be wanted outside this class, for example where the main form or undo handles one variable or one pin. The statements inside each stay the same and run in the same order.

`CopyInstance` and `Deserialize` each contain their own copy of the switch that maps an `ObjectType` to a new empty object. And/Or map to `Sizable`, Alarm to `Alarm`, Macro/Device to `Macro(mainForm)`, and everything else to `Basic`. One private `newChild` can serve both. `Deserialize` still has to handle `Variable` separately before it asks `newChild`, because a variable is created and deserialized with the `SerializedRegisters` overload, and `newChild` would return a `Basic` for it. In `CopyInstance` a variable falls to `Basic` today, and it will still do so.

`Macro.Paint` is almost a copy of the base class's `Paint`. The only differences are the body width (`RealWidth` instead of `Configuration.ObjectWidth`) and the colour (device or macro colour). The base class is getting virtual `BodyWidth` and `BodyColor`, so the macro only needs to override those two, and I can drop its own `Paint`. Before I do, I need to confirm that the base draws the same things in the same order. That means the fill with the selection colour, the border, the title bar over the fill, the name, the pins painted with the body width, and the full-width selection outline. If any of these differ, macros and devices would look different afterwards.

For testing, I would delete a selection with several variables, one of them a calendar register. The check is that `CtrlUpdate` runs once with true, that `BACnetUpdate` runs once, and that the remaining ranks and indexes have no gaps. A selection with no variables should trigger neither update. Deleting a macro's own pin must still remove its links, record the undo, and decrease the pin count. Copying and then reloading a macro that contains And, Or, Alarm, nested Macro, Device and Variable objects should give back objects of the same classes. Finally, a macro and a device should be drawn at their real width in their colours, both selected and unselected.